Every sound is uploaded to OpenAL as 16-bit stereo, whatever the loaded wave file actually contains. Mono or 8-bit clips play as garbled noise or at the wrong speed. Sound buffers should use the real channel count and sample size from the file's header.

Right now Buffer.Data always passes Al.FORMAT_STEREO16 to Al.BufferData. It takes only the sample rate from snd.WaveFormat.nSamplesPerSec, and the comment there says so outright. When a file holds mono or 8-bit samples, OpenAL reads the bytes with the wrong frame layout. The sound comes out distorted and its duration and pitch are off. The header already carries nChannels and wBitsPerSample, so the fix is to pick the format from those two fields. The Al class defines FORMAT_MONO8, FORMAT_MONO16, FORMAT_STEREO8 and FORMAT_STEREO16 to choose from.

I will map nChannels == 1 to the mono pair and everything else to the stereo pair. Within each pair, wBitsPerSample == 8 selects the 8-bit format and any other size selects 16-bit. Files with more than two channels, or with 24-bit or float samples, would still be mislabelled. These four formats cannot represent them anyway, so such files probably need rejecting or converting wherever the sound is loaded, which still needs a look. The rate argument stays as it is. A test should check that each of the four channel and bit combinations produces the matching constant.